Tickets whose template type shares a template with another type never reach a printer. A 结账单 prints from the SettleBill template, but printer lookup asks for printers bound to its own type name. The printer setup screen only offers names it happens to list, so such tickets find no bound printer and are silently dropped. A test print and the real ticket should go to the same printers.

Today GetPrinters takes a string, and both Print overloads pass templateType.ToString(). GetPrinters returns nothing for an empty name and otherwise walks Global.Setting.PrinterModels, matching that name against what each printer is bound to. The template screen, however, edits templates under the key from PrintTemplateStore.KeyOf, so a type like 结账单 is edited and test-printed as SettleBill. A printer bound to SettleBill then gets the test print, while the real ticket, looked up by its own type name, finds no printer and Print returns early.

I'll have GetPrinters take the PrinterTemplateType itself and resolve the name through KeyOf inside, so every caller gets the same mapping without repeating it. The empty-name guard goes away, since an enum value always yields a name. Both Print overloads pass the type directly. The printer-edit view model has to change with this: it should list only the type names that map to themselves under KeyOf, plus the names PrintEn.PrintInfo looks up by string, grouped by sv_print_type. Otherwise users could bind names that nothing ever looks up. The enum's doc comment needs the same correction. Any other caller of GetPrinters with a string argument still needs a look. A test should move the seeded kitchen printer, already bound to the name the template screen edits, to a listener's port. It should then check that GetPrinters(Chefs_Summary) finds that one printer and that a ticket sent to its address and port is received.